Frame IDs are currently referred to through several overlapping constant sets, such as EGUIWindow, Frames, FrameResource and GUIFrameConst, and they are named inconsistently. The month card, VIP info and buy-diamond handlers in this UI class should use the single shared frame identifier set the rest of the UI is adopting, so every frame has one name.

Right now HandleMonthCardMsg, HandleVipInfoMsg and HandleCloseBuyDiamondMsg pass EGUIWindow.Frame_MonthCard, Frame_Vip and Frame_BuyDiamond, cast to int, to GUIFrameMgr.Active and DeActive. Other UI classes do the same thing with Frames, FrameResource or GUIFrameConst, so the same frame has different names depending on where you look. I am moving all of them to GUIFrameID. Here that means MonthCardFrame, VipInfoFrame and BuyDiamondFrame. I keep the int cast and the bubble sound on close exactly as they are. The name change only holds if each GUIFrameID member has the same integer value as the old constant. Most pairs line up directly. Some renames are less direct, such as Frame_Vip becoming VipInfoFrame.

The sibling handler with the same shape closes BuyDiamond2Frame, not BuyDiamondFrame, so the two must not be mixed up. This class keeps the non-2 variant. Other classes migrate in the same sweep, and once nothing else references EGUIWindow it can probably be deleted, but I still need to check that. A test should confirm that each handler opens or closes the same frame ID as before.